Callers of our popup and ad helpers wrap every handler in an explicit delegate construction, such as new PopupCallback(...) or new AdCallback(...), and carry redundant casts in arithmetic. The code should read as plain method-group arguments, with identical behaviour, so call sites stay short and consistent.

In PlayScene, the exit prompt and the review prompt pass ExitPopupCallback and ReviewCallback to PopupManager.OKCancelPopup wrapped in new PopupCallback(...). The resolution-capping code in the same class divides 720.0f by (float)device.width, and that cast adds nothing because the float literal already makes the division a float division. The same wrapping shows up in OptionUI's SaveToCloud and in ADButtonUI around AdManager.ShowAd and PopupManager.OKPopup. C# converts a method group to a matching delegate implicitly, so each wrapper can go and the handler name is enough. The cast can go too.

Dropping the wrappers depends on each parameter having a single delegate type. If OKCancelPopup, OKPopup or ShowAd had overloads taking different delegates, a bare method group might be ambiguous, so the overload sets still need a look. The compiler would report that rather than pick a different method silently. Behaviour should not change. The scale still gives 0.5 for a 1440-wide device, and the ask_exit, ask_review and ad_error callbacks still fire as before, so a quick check of those prompts is enough.